When a player shares a mail report into the clan chat, the sender's name in the chat row does not come out coloured. The colour's hex code appears as plain text in front of the name. The name should be shown in its colour, with no stray code visible, so shared reports read cleanly in the alliance chat tab.

Today Helper.ColorToHex returns only the six hex digits. The shared report message builds its text from that value as if it were already a colour tag. The markup therefore gets bare digits before the [url=usr] link and prints them as text instead of applying the colour. I could add the brackets at this one caller, but the helper's job in practice is to produce a colour for rich text. Making ColorToHex return the full bracketed tag fixes every caller that forgot the brackets. The cost is that I have to go through every existing use of ColorToHex. Any caller that already wraps the result in "[" and "]" itself would now produce a doubled tag. Those callers need their own brackets dropped, and I still need to check each one.

The mail test should pin the exact markup in the alliance chat row: "[FF8543][url=usr]" + the user's name + "[/url][-]". That proves the name sits inside its colour tag and keeps its [url=usr] link markup before the row is clicked. Since callers shift, I'm also adding nearby checks. One asserts the alert's No button text is Language.Common.Noo. Another, in the throne battle test, asserts that only the player's own member row is Selected. These probably guard text and highlight rendering that could be affected by the same formatting change.